In the floor plan drawing canvas, nudging selected shapes with the arrow keys can crash when no mouse click point has been recorded yet. After a rotation that ends by losing mouse capture, the cursor also refreshes at a different point than the one the rotation used. Keyboard moves should always work, and the cursor should refresh at the rotation's point.

In the key-press handler, when shapes are selected, I call MoveShapeOnKeyPress with mouseClickPoint.Value and store the result back into mouseClickPoint. Since mouseClickPoint is nullable, that throws whenever no click point has been recorded, for instance when a shape is selected and moved by keyboard before any click point exists. Instead of skipping the move, I fall back to pointWithoutOverlapping, which the handler already has at hand, so the move still has a sensible base. Adding a guard that silently ignores the keypress would lose user input. Probably worth checking that pointWithoutOverlapping is always set in that path.

In the rotation branch, before releasing capture, I store e.GetPosition(canvas) so the cursor can be refreshed when capture loss ends the rotation. The rotation itself works from referencePoint, so I store that instead to keep the refresh consistent with the rotation math. A test should press an arrow key with selected shapes and no prior click point and expect no exception and a moved shape. A second test should check that after capture loss mouseClickPoint equals the rotation's reference point.